The claim-statement print on the account movement form still calls the report helpers under their old Sila names: footer branding, branch title, subtitle, address and logo path. The rest of the project is being moved onto the Velrato-named equivalents, so this form should use the same helpers as everything else. That keeps one naming scheme, lets the old names be retired, and keeps the form building. The printed statement itself must not change: same footer, same branch header fields, same logo, and the same history entry logged before the viewer opens.

Today the claim statement builds an Rpt_com_motalaba from the table, applies the footer through SilaReportBranding.ApplyFooter, and fills name1, name2 and address through SilaBranchInfoProvider.InfoValue. Those three values are read with the keys "Titel", "SubTitel" and "Adress" for the form's BranchID.Text. The logo URL is the startup path plus "\rsc\" plus the "ImagePath" value from the same provider. The same calls appear elsewhere in FrmTreeHaraka, for example where Rpt_final_khedma is set up, and in the currency receipt printing code, which also uses the Sila party-link and read-only loader helpers. The whole set is moving to Velrato-prefixed types together.

I am only swapping the type names and leaving arguments and keys exactly as they are, misspellings included. "Titel" and "Adress" are probably the real column names the provider reads, so correcting them would break the lookup. I could add an alias or shim so both names resolve, but the other call sites are being switched directly, so a shim would only keep the old name alive.

Nothing else in this routine moves. The early exit on an empty table stays. The title built from TreeName and name_com stays. The FromDate, ToDate and UserName parameters stay, and so does the SetUserHistory call made before the viewer opens. I still need to check that VelratoBranchInfoProvider.InfoValue and VelratoReportBranding.ApplyFooter exist with matching signatures, and to search the project for leftover Sila references. A test should print a claim statement for a known branch and check that name1, name2, address and the logo path match the branch's info row, and that the footer is still applied.